Calling UpdateDataByLightModel repeatedly on the same lamp keeps piling up attribute entries, because each call appends the record's entries to the ones already there, so lamps end up with duplicated attributes. An update should leave the lamp holding exactly the record's entries. Also, lamps built from records carry their attribute entries in LampAttributeInfos but not in lightAttrs, which stays out of step.

Today UpdateDataByLightModel walks light.LampAttributeInfo, builds a LampAttributeInfo per entry and adds each one straight into the existing LampAttributeInfos. Nothing clears the old entries first, so every update appends another copy, and the doc comment even describes that appending. I want the update to build the new entries in a fresh local list and then assign it to LampAttributeInfos, so the record's entries replace the old ones. Building first and assigning afterwards means no reader ever sees a half-cleared collection, which is why I prefer it over clearing and re-adding in place. When light.LampAttributeInfo is null the block is skipped and the existing entries stay. A non-null but empty list, however, replaces them with an empty list. The doc comment has to be rewritten to match this.

Separately, the loop that builds newLamp only fills LampAttributeInfos. I also add each info to newLamp.lightAttrs so both collections hold the same entries. The purpose of lightAttrs is not clear from its name, and the update path does not touch it, so its callers still need a look. A test should call UpdateDataByLightModel twice with the same record and assert the entry count does not grow. It should also check that a null attribute list leaves the entries unchanged.